On the local (PlayerPrefs) save-data path, a save reports success before anything reaches disk, so a crash right after can lose progress. Keys that were never saved load as empty strings rather than their configured defaults, which breaks first launches. Saves should persist before success is reported, and missing keys should load with their defaults.

Right now Save stages every pair with PlayerPrefs.SetString and calls callback(true) straight away. Nothing is actually on disk until Unity flushes PlayerPrefs on its own, so "saved" is reported before it is true. Load builds its dictionary with PlayerPrefs.GetString(config.key), and that returns an empty string for a key that was never written. The configured defaultValue is ignored, and a GetInt or GetFloat on that empty value probably throws. I'll call PlayerPrefs.Save() before the callback, and use the GetString overload that takes config.defaultValue as the fallback. That is simpler than filling in defaults afterwards at the call sites.

The cloud handler's local-backup path has the same two problems. It needs the same flush and the same default fallback, and a save that cannot reach the cloud should report failure. A test should do a first Load with nothing saved and see the default "0" for levelProgress. After that, one Save followed by a Load should bring back the saved value.